When the tie legend in the header cannot be measured, for example because caption text cannot be measured, the exception escapes the drawing routine and the whole redraw fails. It is not handled like other legend-drawing failures. A measuring failure should be caught the same way, with the usual warning drawn, right-aligned to the margin at the legend's vertical position. A successful legend should look exactly as it does today.

Right now the legend width comes from MeasureTieLegendWidth. From that width I compute calculatedCenter and then fromPoint and toPoint, all before the try block. So a throw from the measurement never reaches the handler that deals with the rest of the tie drawing. The catch probably draws a warning anchored at toPoint, which explains why toPoint has to exist before the try. Yet its value depends on the very measurement that can fail. My fix is to declare toPoint ahead of the try, with a fallback of openGLControl.Width - margin at tLTop. The measurement, the centre calculation and fromPoint then move inside the try, and toPoint is reassigned there once the width is known. fromPoint is only used inside the try, so it can be local there. I don't want to wrap only the measurement and quietly fall back to tieLength, because that would hide the failure instead of reporting it.

Nothing changes on the normal path. The width is still the larger of the caption width and tieLength, and the legend is still centred within it against the right margin. I still need to check that the catch really reads toPoint. A test should force the measurement to throw and assert that nothing escapes and the warning sits at Width - margin. A second test should check that the normal tie positions are unchanged.